The browser automation entity misbehaves in several ways. Creating it with pooling enabled throws "Object Inactive" even when a healthy pooled driver was obtained. Printing a page to PDF never returns the PDF data. After the "window closed" dialog is shown, an exception is thrown instead of the step ending quietly. A dead Chrome may not be removed from the pool. The "Signing" wait during login can hang forever, and a failed login can still report success. I want pooling, PDF export, failure recovery and login to behave correctly and always finish.

Each of the three constructors has a pooling branch that ends with an unconditional throw of ArgumentNullException("Object Inactive"). So any run that gets past the acquisition block above it fails, and the later assignment of this.pooling is reached only on the non-pooling path. The throw should only fire when acquisition truly failed: poolingObject is null, its Resource is null, or isDriverAlive() returns false. I'll guard the existing throw with that condition in all three constructors and keep the same exception type and message, since callers may already match on them.

The PDF export sends "Page.printToPDF" through chromeDriver.ExecuteScript. That treats the string as JavaScript, not as a DevTools command, so the cast to Dictionary<string, object> will not yield a "data" entry. ExecuteChromeCommandWithResult is the call that sends a Chrome command with the parameter dictionary and returns its result. The base64 decoding and the comment about Add throwing on a repeated key stay as they are. GoToUrl is marked async void. If nothing inside it awaits, probably nothing does, it still runs synchronously, but async void hides intent and exceptions from such a method escape the caller's handling. I'll make it a plain void method. I still need to confirm that no caller depends on it being async.

In the window-closed handling, the code shows a message box through the dispatcher with the main window as owner, then throws NoSuchWindowException. That only sends control into the surrounding catch, which treats it as a fresh failure. Ending the loop with break is what I want: the user has been told, so the step should stop cleanly. In the outer handler for WebDriverException or "chrome not reachable", the pool removal is gated on usePooling. The instance records its real mode in this.pooling, which the constructors set, so I'll gate on that. This way a dead driver is removed from the pool through SeleniumDriverPoolManager exactly when this instance came from the pool.

The login wait polls every 500 ms while the visible text is empty or contains "Signing", with no limit, so a stuck sign-in page blocks the thread forever. I'll start a Stopwatch and add a condition that elapsed time is below wait.Timeout, reusing the timeout already set up for that wait instead of inventing a new constant. Stopwatch lives in System.Diagnostics, so I need to check the file's usings. Once the loop ends on timeout, the code after it runs as before, and I still need to check what that code does with a page that is still signing. In the catch around login, only LoginSucessFull is set to false. The local value could keep an earlier true and be returned, so I'll set value = false there too.

Tests should cover these cases. Building with pooling and a live driver must not throw, while a null object, null Resource, or dead driver must still throw "Object Inactive". The PDF export must return decodable bytes. A closed window must show the dialog once and not raise NoSuchWindowException. A "chrome not reachable" error on a pooled instance must call RemoveFromPool. A page stuck on "Signing" must leave the loop after wait.Timeout. An exception during login must leave both value and LoginSucessFull false.